On the query fields screen, a field button turns red once a filter is set for it. But if I cancel a field dialog, later set that field, and then reopen the dialog just to look and close it with the window's X, the button goes back to black. The filter is still active, so the button should stay red until I actually cancel again.

The FormClosed handler on frmQryRpt1 is shared by all twenty field dialogs. It recolors buttons from either the case-error value or Globals.QryCancelIdx, and in the cancel cases it sets the matching button's ForeColor to Black. The trouble is that QryCancelIdx is never cleared after use. After a Cancel on Log Nbr, the index stays at that field's number. Setting the field with Done turns the button red, but any later close that does not go through Cancel, such as the X button, reads the old index and paints the button black again. The comment on the handler already relies on 0 matching no case, so the simplest fix is to reset Globals.QryCancelIdx to 0 once the handler has used it. I do that at the end of the If block, after the final End Select. Then a close without a fresh Cancel leaves every color as it is. I rewrite the comment to match. I considered clearing the index in each dialog on open or on Done, but that would mean touching twenty forms. Resetting it where it is consumed covers them all.

The test cancels Log Nbr, sets it to 101 with Done, reopens it, closes it plainly, and asserts btnLogNbr is still red. It also checks that reopening the usercode dialog keeps PAYUSER. That depends on frmQryUsr setting itself up on Load rather than on every Invalidated.